Several names in the client code say the wrong thing. SetUserRoleAsync is synchronous. Isredirect reads like a query but sets a flag. A page keeps the app id in a field called id. In the user lookup, the HTTP response is called request and the parsed body is called response. Rename these so each name says what the thing is or does, with no change in behaviour.

The user lookup calls GetAsync on "api/User/" plus the email and stores the HttpResponseMessage in a variable named request. It then reads the JSON body into a variable named response and checks response.role. Someone reading that would expect request to be outgoing and response to be the HTTP reply, so I rename them response and userMsg. The state class has SetUserRoleAsync, which is just a synchronous assignment to userRole, so I drop the Async suffix and call it SetUserRole. Isredirect only sets IsRedirect, so I rename it SetIsRedirect to match the other setters there.

These are pure renames, so every call site must follow. That means the lookup here, the company switcher that calls Isredirect, and any other callers, which I still need to search for. On the reports page, id becomes appid in the field, the assignment from CompCode.appid, and the three URL builders. The null-email path and the empty-role early return stay exactly as they are. No behavioural test is needed. A clean build is the check that no reference was missed.